In the SuperFilter icon picker window, the list that collects one GUIContent per icon for the selection grid is named `gg`, which says nothing about what it holds. It should carry a descriptive name so the drawing code is easier to read and maintain. The window must behave exactly as before.

The window code builds a `List<GUIContent>` named `gg`. It loops over `PartCategorizer.Instance.iconLoader.icons` and fills each entry's image and tooltip from that icon. It then passes `gg.ToArray()` to `GUILayout.SelectionGrid` with 10 columns and `ToolbarStyle`, and stores the result in `selectedPic`. The name `gg` hides the list's purpose, so I'm renaming it to `iconContents`. A more invasive refactor, such as pulling the loop into a helper or caching the array across frames, would change structure and timing, so a plain rename is the right scope here.

The variable is local to this method. Its only uses are the declaration, the `Add` inside the loop and the `ToArray` call, so nothing outside needs touching. The grid arguments, the loop bounds and the image/tooltip assignments stay identical. There is no new logic for a test to pin down. A compile and a quick look that the grid still renders and selects icons is enough.